The feature-code names used across the CTI server and its tests are inconsistent and hard to read: unconditional forwarding is UnConditionalForwardingCode in one place and AlwaysForward in another. The codes should have one clear, consistent set of names so the forwarding and voicemail paths, and the tests that drive them, are easier to follow and keep in step.

The forwarding path in the server picks its feature code by ForwardModes: the unconditional modes call CtiManager.GetFeatureCode with UnConditionalForwardingCode, and the off-premise path asks for Feature_OffPremise. This test replaces TelephonySettings.AllFeatureCodes with two codes, a change-forwarding one and a forward-all one, both with access code "77", so that the server can find them. The FeatureCodes members are being renamed to shorter, consistent names such as CallForward, CallForwardAll, CallForwardBusy and FwdOffPremise. Once that happens the test stops compiling, so it has to use the new names.

I rename the members outright instead of keeping the old names as aliases next to the new ones. Two names for the same code would let callers drift apart again. The test's forward-all code must carry the same member the unconditional branch now looks up, CallForwardAll, or GetFeatureCode finds nothing. The test should still check that forwarding dials the configured access code through that lookup. Other references to the old names probably still need a sweep.